Our event-argument classes live in a namespace called EventArgs, under CPSProUI. Inside CPSProUI, the bare name EventArgs then points at that namespace, not at System.EventArgs, which is confusing and forces awkward qualification throughout the UI code. Please give that namespace a name that doesn't clash. Update every user, including the subjects listing, and keep all events behaving exactly as they do now.

SubjectsListing exposes the IncludedItemsChanged routed event. Both the event accessor and the RegisterRoutedEvent call name the handler type as EventHandler<EventArgs.RoutedItemsChangedEventArgs>. Elsewhere, UIContext has to spell out EventHandler<System.EventArgs> for ChartSelectionChanged, because inside CPSProUI the short name resolves to our namespace. I could patch around this with aliases or more System qualification, but that leaves the trap in place for every new file. Renaming the namespace to CPSProUI.EventArguments removes the clash itself.

In this file that means swapping the using directive and the two qualified references. The registered event name "IncludedItemsChanged", the Bubble strategy and the owner type stay as they are. The doc comment says UI automation depends on this event, so only the handler type's namespace may move. While I'm editing the usings, I'll drop CPSProUI.Exports and CPSProUI.UIContexts. They look unused here, but the build has to confirm that.

Every declaring file and every consumer of the old namespace has to move with it. That includes qualified uses like new EventArgs.MutationEventArgs. XAML or reflection that names the namespace as a string probably still needs a look. The check is a clean build, plus confirming that the IncludedItemsChanged handlers still attach and fire.